Two relay-control bugs need fixing. First, group priorities are compared as text, so a relay at priority 10 beats one at priority 2 in the same group. It should be the other way round, since lower numbers are meant to win. Second, a status report from a board at 10.231.0.21 is applied to the device at 10.231.0.2, because one address starts with the other. This wrongly changes the relay state of the other board. Tests should cover both cases.

Today doCreateFinalRelayList builds one line per relay in the form "group,prio,Dn,Rn,verb" and sorts the list as plain strings. doSetFinalStatus then takes the first relay in each group that has an ON request. Because the priority is written unpadded, "10" sorts before "2", and A-10 wins over A-2. A numeric comparator would fix this. Since priorities are at most two digits, padding them to two digits with ToString("00") keeps the single lst.Sort() and the simple line format. The doc examples need updating to "A,01,…". While in that part of the file I also move the `if (found) break;` out of the inner loop, so that it really ends the outer search. In doActionIfMsgFiredFromHat, the check iMsgTxt.Contains(dev.IP) matches "10.231.0.21" when the device is "10.231.0.2". The report puts the IP between colons, so matching ":" + ip + ":" is exact.

For tests, I set R1 to Red at A-10 while Yellow flashing stays at A-2, and assert the virtual-mode status starts with "0F". A test helper sends a fake UDP report for 10.231.0.21 to the local listener. The tests then assert that the service log never shows "[11111111]", and that the UI LED for the real board keeps its state.